Several local variables in the views and view models have misleading or misspelled names. In the final page, the ratio of correct answers is called `ocr` and the stored question count is called `score`. The captured Azure exception is `exption`. Elsewhere there are `toal`, `mACXAMP` and `PlDataDataSource`. Anyone reading the scoring, tracking and error-reporting code can be misled by these names. The goal is to rename them so each says what it holds, with no change to how the pages behave.

On the final page, `ocr` is the ratio `ok / total` as a float. It picks the advice text and background image: above 0.85f gives "FinalPageTop", above 0.69f gives "FinalPageGood", and anything else falls to the last branch, which includes the NaN case when `total` is 0. The variable called `score` is not a score. It is the previously stored "TotalQuestion" count, and `_total` is added to it. `exption` is a misspelling. It holds a `MobileServiceInvalidOperationException` so that `Crashes.TrackError` can report it once, with the "FinalPageText"/"Azure" property. The names are what make this code hard to read. The logic is fine.

I'll rename `ocr` to `result`, `score` to `totalOld`, and `exption` to `exception`. In the other page that accumulates "TotalQuestion", I'll use the same name `totalOld` in place of `toal`, so both places read alike. I'll also rename `mACXAMP` to `otherApps` and the `PlDataDataSource` property to `PlDataSource`. That property is public on the view model, so bindings and other code that refer to the old name probably need checking. I'll keep every comparison exactly as it is, including the strict `>` that sends 0.85 itself to the middle band and the NaN fall-through. Calling `exception` that does not clash with the `ex` catch variables.

Behaviour should not change, so the existing scoring tests are enough if there are any. Still, a test should pin the band boundaries: 0.85 goes to the middle band, 6 of 8 goes to the middle band, and an empty list lands in the last branch. It should also check that "TotalQuestion" accumulates as before.